The URM output settings screens (display, current loop, pulse and logic outputs) no longer build against the reworked URM service layer. The slot and level enums have been renamed, and the exchange helpers can no longer infer their generic arguments. The screens need to compile and behave as before: reading fills the fields, and writing sends the values captured at click time.

In the display control, the read goes through ExchangeReadAsync with a lambda that calls service.ReadDisplayAsync, and the write goes through ExchangeWriteAsync calling WriteDisplayAsync. Both rely on type inference. ApplyIncoming switches on UrmDisplaySlot.Services to set _displayBox from step.Flag, treating a missing flag as off. The service types now carry the progress as a UrmSettingsStep<TSlot>. The compiler probably cannot infer both the result type and the step type from a lambda plus a method group, so I spell out the type arguments: UrmOperationResult<UrmDisplaySwitch> with UrmSettingsStep<UrmDisplaySlot> for the read, and the step type alone for the write. The slot that carries the display flag is now named DisplayAndLoop, so the case label follows it.

Rewriting the helpers to avoid the explicit arguments would ripple into every output control. The sibling controls get the same treatment, with Output and OutputSwitch slots and Low/High logic levels. The null-flag fallback, the Whole == 1 loop rule and the IsDisposed/null checks after the await stay as they are. A test should check that a DisplayAndLoop step with a null flag unchecks the display box, and that the write uses the checkbox state from the moment of the click.